The test classes for online battle, offline battle and match requests each carry their own identical private helper for building a nested transform path under a parent, creating any missing GameObjects along the way. Three copies mean any fix or change has to be made three times and can drift. I want one shared helper next to the other test scene utilities, used by all three suites, with the tests behaving exactly as they do now.

Right now OnlineBattleJobTests has a static Child(Transform, string) that splits the path on '/', looks each segment up with Find, and creates a new GameObject parented to the current transform when the segment is missing, returning the deepest transform. MatchReqTests and OfflineBattleJobTests define the same method word for word. In this file it is used to build the MatchWaitButton hierarchy (Bg/Label2, Line/Time, Bg/Cancel_Button) and the ModePanel1 buttons before the components that look those children up are added. The duplication is the only problem; the logic itself works for these fixtures.

I'll move the method into the existing static TestScene class as a public static member, since that class already holds shared scene setup and teardown for these tests. I'll copy it unchanged so that existing segments are reused and missing ones are created in order. A shared base class is the other option, but these tests already call TestScene, and a static helper avoids touching class hierarchies. Then I'll delete the private copy here and in the other two suites and qualify every call as TestScene.Child. Nothing new to test: the existing suites still set up the same hierarchies, so they passing is the check, and any call I miss fails to compile.